Several of the Onvif service folders each carry their own copy of the same ver10/schema types. FloatRange appears in the PTZ subset and again in the media subset, and the media subset also repeats the PTZ space descriptions. These duplicate partial classes drift apart and make the same schema type show up as unrelated .NET types. We want each shared schema type defined once and reused by the other service subsets, while the XML shape the cameras exchange stays the same.

Right now OnvifPTZ declares its own FloatRange with Min and Max floats, and Space2DDescription uses it for XRange and YRange and Space1DDescription uses it for XRange. OnvifMedia repeats Space2DDescription, Space1DDescription and FloatRange with the same members, same element orders and the same ver10/schema XmlType namespace. So OnvifMedia.FloatRange and OnvifPTZ.FloatRange are different types with the same shape. Any value that passes between the media and PTZ paths in DeviceManager has to be copied field by field, and XmlSerializer has to handle two classes mapped to one schema type.

The duplicates follow a chain. The PTZ file should drop its FloatRange and point XRange and YRange at OnvifDevice.FloatRange. The media file should drop all three copies and have PanTiltLimits.Range and ZoomLimits.Range use OnvifPTZ.Space2DDescription and OnvifPTZ.Space1DDescription. I keep full namespace qualification instead of adding using directives, because svcutil-style files normally qualify types and a using could make other names ambiguous. I am assuming OnvifDevice.FloatRange has the same Min and Max elements, the same Order values and the same schema namespace. I still need to check that before I rely on it.

I also need to search the rest of the project for unqualified FloatRange or OnvifMedia.Space*Description references, since they will stop compiling. A test should deserialize a PTZ configuration response and a media PTZ-limits response. It should check that Min, Max and the URI still bind, and that both types resolve to the shared classes.